The lucky draw screen has no shop entries to look up, so its three purchases (the daily offer, a single draw and ten draws) are undefined. The shop data should describe them, so that the draw screen can find and offer each one like the other shops do.

The shop table is an array of ShopInfo groups, one per kind of shop. The last group holds the two repair entries, ids 6 and 7. Nothing covers the lucky draw, so PreciousController probably has nothing to read its goods from. I will append a new group at the end rather than add to an existing one. That way the earlier groups keep their positions, which matters if callers index the table by group. The new entries continue the id sequence with 8, 9 and 10, one each for the daily offer, one draw and ten draws, and I will add a short comment saying so.

Each entry uses the precious type, codes 886 to 888, a second value of 8 to 10 and a last value of 0. The repair entries carry two nonzero trailing numbers, so I still need to confirm what each constructor argument means and that 0 is accepted as "none". I also need to confirm that TypeEnum has a precious member. A test should check that the draw screen finds exactly these three entries, in order, and that the repair group is unchanged.